Several of the bridge's behaviours are wrong and have no tests. Under a comma-decimal culture such as de-DE, alert rules read "19.5" wrongly, both as a bare payload and as a JSON string value. A "home/#" rule also fires for "homeX/a". When a database write fails during a flush, the drained batch is lost for good. An exclude filter does not reliably win over an overlapping include filter. MQTT uptime percent ignores the time spent down since the last disconnect. Each of these should behave correctly and be covered by tests, so that alerts, storage and health figures can be trusted.

I am extending the existing test classes to pin down fixes in the alert service, the message processor and the health summary. For alerts, the value reader calls double.TryParse with no culture, both for a bare payload and for a JSON string element. On a machine running de-DE, "19.5" either fails to parse or parses to the wrong number. The fix is to parse with the invariant culture. My test sets CultureInfo.CurrentCulture to de-DE and checks that a LessThan 20 rule fires for "19.5" with no path and for {"temp":"19.5"} under "$.temp". That test changes the culture of the running thread and does not restore it. I should check whether that can affect other tests.

The "#" wildcard strips the last two characters to get a prefix and then uses StartsWith. That is why "home/#" also matches "homeX/a". The correct rule is that the topic either equals the prefix or starts with the prefix plus "/". That keeps "home" itself and "home/a/b" as matches. I am adding "homeX/a" with an expected count of 0 next to the existing "home/a/b" case, so both sides of the boundary are covered.

In the processor, FlushBufferAsync dequeues up to BatchSize messages and then calls BulkInsertMessagesAsync. If the insert throws, the catch only logs, and the dequeued batch is gone. The code already has a comment admitting this. I am moving the list out of the try block so the catch can put its messages back into the buffer. The fake database gets a Fail switch so the test can simulate an outage. The test processes "a" and "b" normally. It expects the third message to surface the InvalidOperationException, which probably happens when the buffer reaches the fixture's batch size and triggers a flush. It then asserts that BufferCount is 3. After Fail is cleared, a single flush must write exactly a, b and c in one batch. Re-enqueueing puts the returned messages behind anything that arrived in the meantime, so strict order is only guaranteed when nothing else arrives during the failure. The test avoids that case.

Filters are held in a ConcurrentBag, and a bag does not enumerate in insertion order. When an exclude filter ("mix/#") and an include filter ("mix/+") overlap, which one wins probably depends on that unspecified order. I am switching to a volatile List that keeps insertion order. I still need to confirm how adding and removing filters is written, because a plain list must now be swapped whole rather than changed in place. I am adding those two filters and a "mix/a" message to the existing filter test. The expected stored set stays big/b, other/a, small/b and text/b, which shows that the exclude takes effect.

For health, the existing connection test already checks the event log. I am adding a step that disconnects MQTT, waits briefly, and expects MqttUptimePercent to fall somewhere between 0 and 40. The current summary probably counts only completed downtime intervals, so the time since the latest disconnect is ignored. The fix in the health service should add the open interval when the summary is read. The assertion uses a wide range so that scheduling jitter does not make it flaky.

The other test files cover the remaining pieces. One test checks that a large parallel bulk insert keeps every row. Another checks that a failed subscription leaves MQTT disconnected, so the next connect attempt subscribes again. The alert service also disposes its webhook request and response and gains a lock around saving rules. My tests do not exercise those two changes directly.